When a rename, directory rename or directory creation fails, the error balloon in the tray shows the wrong title. It should read as the operation's title followed by the localized "failed" word, but the failure part does not come out as the translated text. Users only see a partial or odd title for failed operations. They should see a proper localized failure title for all three operations, matching what the language files define, so that failures are clearly recognizable in any language.

In the completion handler, each of the three branches shown (rename, dirrename, createdir) calls Tray.ShowErrorInfo when the result is not FileJobResult.Ok. It builds the title by concatenating KLanguage.getValue for the operation key with KLanguage.getValue(" k.failed"). That second key has a leading space, so it is probably not the key the language files define, which is likely "k.failed". Depending on how KLanguage.getValue handles an unknown key, the lookup probably returns the key text itself, an empty string, or a null. Whichever it is, the translated failure word never shows up.

The fix is to pass "k.failed" without the space in all three places. I could keep a space separator by writing " " + getValue("k.failed"), but whether a separator belongs there depends on the translated strings themselves, so I'll check the language resources for "k.failed" first. If its value does not start with a space, the operation name and "failed" will run together, and that is better solved in the resource than hardcoded in the code. The success paths use ShowSuccessInfo and are already correct, so they stay as they are.

I should also search the rest of the project for other " k.failed" lookups, because the same typo may have been copied elsewhere. A test should trigger a non-Ok result for each of the three operations and assert that the error title equals the operation's localized title plus the localized value of "k.failed". It should also assert that the raw key text never appears in the title.